The database upgrade routines for tblASHUnits use local variable names that misdescribe the SQL they hold. Two command strings are named as if they add or alter "warning alert sent" and "alert send date" fields, but they actually touch Aqua1Min and Aqua1Max. Two others are named "add…" even though they run ALTER COLUMN on AnalogZero and AnalogSlope. Anyone reading or extending these upgrades can be misled about which columns exist and what each step does. The names should match the statements they hold, and the upgrade's behaviour must stay exactly the same.

The version-5 upgrade method declares one command string per schema change on tblASHUnits. It then opens an OleDbConnection on _station_db_con and runs each string in turn through its own OleDbCommand and ExecuteNonQuery. A second method further down does the same with ALTER COLUMN statements that set each field to TEXT(250) with compression and an empty default. In both methods most variable names follow a clear pattern: the verb, then the column, then "FieldCommand". Examples are addAqua2MinFieldCommand and alterDownloadIntervalFieldCommand.

A few names break that pattern. In the add method, addWarningAlertSentFieldCommand holds "ADD COLUMN Aqua1Min" and addAlertSendDateFieldCommand holds "ADD COLUMN Aqua1Max". The alter method repeats the same pair as alterWarningAlertSentFieldCommand and alterAlertSendDateFieldCommand. The names say one thing and the SQL says another, which is the problem. How the names got this way is unclear. It does not matter for the fix, because the SQL text is the source of truth.

There is a second, smaller mismatch. addAnalogZeroCommand and addAnalogSlopeCommand contain ALTER COLUMN, not ADD COLUMN. The comment above them already says these columns must already exist in tblASHUnits. The statements are correct, so the names are what is wrong.

I'll rename the variables to match their SQL and leave every string literal alone. The Aqua1 pair becomes addAqua1MinFieldCommand and addAqua1MaxFieldCommand in the add method, and alterAqua1MinFieldCommand and alterAqua1MaxFieldCommand in the alter method. That mirrors the neighbouring Aqua2 names. The analog pair becomes alterAnalogZeroCommand and alterAnalogSlopeCommand. I keep their existing suffix style so the change stays a pure rename.

The other way to fix the mismatch would be to change the SQL to fit the names. That would be wrong: it would add columns nobody reads and would drop Aqua1Min and Aqua1Max from upgraded databases. I also won't turn the analog statements into ADD COLUMN. The comment makes clear those columns are expected to exist, and adding them would fail on a database that already has them.

These are method-local variables, so each one is used in two places: its declaration and the OleDbCommand constructor further down the same method. I need to update both uses in each method. The compiler will catch any use I miss. The order of execution stays the same, the UPDATE that sets DatabaseVersion to 5 stays last, and no other code can refer to these locals. Nothing outside these two methods needs to change. A search for "WarningAlertSent" and "AlertSendDate" is still worth doing to confirm no real columns by those names are expected elsewhere.

Since behaviour does not change, there is little new to test. Still, a useful check is to run the upgrade on a database at the prior version. It should then have Aqua1Min and Aqua1Max as TEXT(250) columns, AnalogZero and AnalogSlope should also be TEXT(250), and DatabaseVersion should read 5. Running the alter method on an already-upgraded database should also succeed and leave the Aqua1 columns typed the same way. Those checks confirm the rename did not pair a name with the wrong statement.